The same disc identity pair is named differently in almost every place it travels. The scan loop calls it version and product, the patch-list builder calls it PatchFilename and ContentFilename, the ISO step calls it edition and region, and the checklist calls it patchFilename and contentFilename. The names in the patch builder sound like file names, but they are folder names. Anyone adding patches or version checks has to work out which string is which. I want one consistent, accurate naming of the product and version throughout, with no change in how patches are found or applied.

PreparePatches takes a tuple of a DriveInfo and two strings. It walks every folder under Patches, plus Custom Mods when that folder exists. For each patch folder it checks for a subfolder named by the first string and a subfolder named by the second string nested inside it. A patch counts only if one of those two folders holds at least one file directly. Folders without metadata.json or without such files are skipped silently. The surviving entries are sorted by priority and handed to ListBox.Setup with the same two strings. The logic is fine. The problem is vocabulary. Here the strings are PatchFilename and ContentFilename, and the locals are patchesFilenames and patchesFilename, even though every one of them is a directory. The locals hasFile and hasStreamingAssetsFile describe neither folder accurately.

The mismatch is possible because C# tuple element names are not part of the type's identity. A (DriveInfo, string, string) converts positionally to any other tuple of the same shape. So the scan loop's (info, version, product), CreateISO's (edition, region) and this method's (PatchFilename, ContentFilename) all compile against each other. Nothing forces them to agree. The risk is real: whoever reads the first string as "version" in one file and as "product" in another can easily swap arguments to VersionKnown or LoadBoxArt without the compiler noticing.

Following the values by position, the first string is the name of the outer per-disc folder, and the second names the folder nested inside it. So the honest names are product for the first and version for the second. I will settle on (drive, product, version) everywhere. The parameter is itself called drive, so the DriveInfo ends up as drive.drive. That is slightly awkward, but it matches the parameter in the caller, and I prefer uniformity to a new name.

The alternative would be a small record type for the disc identity, which would make the compiler enforce the names. That touches CDTools.GetDrives and every signature, and it goes beyond a naming cleanup. For now I keep the tuple and make the names agree. In this method that means renaming the parameter elements, turning the patch folder array and loop variable into patchFolders and patchFolder, and turning the existence and file checks into hasProductFolder, hasVersionFolder, hasProductFile and hasVersionFile. I also update the doc comment and the inline comment so they speak of product and version folders. The error message text stays the same apart from using the renamed variable.

The other places have to move with it. ListBox needs its fields and Setup parameters renamed, and its SuppliedFiles combines the same two paths. The scan loop's declaration and foreach deconstruction are renamed, and its calls to VersionKnown and LoadBoxArt, plus the unknown-version message, are reordered in name only. Positionally they must still pass the first string first. CreateISO's edition and region become product and version for the save file name. I will double-check that each reordered call still passes the same positional value as before, since a silent swap is exactly the hazard here. An unrelated cleanup in the glyph code, renaming the raise/console counters and the NN byte array members, can go along.

Behaviour should be identical, so tests should pin down the current rules. A patch with metadata.json and a file directly in its product folder is listed. One with a file only in product/version is listed. One with files only deeper than that, or with no metadata.json, is not. Setup receives product then version, and an unknown-version prompt still shows the two strings in the same order as today.